Inbox rewards near the edges of their availability window are sometimes counted when they should not be, or left out when they should be. The timestamps are being read at too low a precision. Only rewards that are truly inside the window should be shown and counted, whatever the current time.

The inbox loop reads "available_at" with GetFloat and casts the result to long. It does this for both the start and the end of the window, and the end is the start plus HoursToMS(data.expiration). It then keeps a reward only if TimeUtility.ServerTs is strictly between the two. Millisecond epoch timestamps are far larger than a float can represent exactly, so the value gets rounded to a coarse step. That is probably on the order of a minute, which would explain why rewards that start or end seconds away from now are misplaced. Reading the value with GetLong keeps full precision. The message id has the same problem: GetFloat("id") turns into a float-formatted string key for rewardIdByMessageId, so I read it with GetInt instead to get a clean integer key.

A test should put rewards a few seconds to a minute on each side of both window edges. It should then assert that only the ones inside are returned and counted. In a related fix, MessageInboxUI checks that ShopManager.PurchaseRequestSuccessAction is not null before invoking it.